An old save that is close to the next level should get its XP quest (quest5 or quest9) marked done on upgrade. This should hold even when the quest before it (quest4 or quest8) is already claimed. Today that case goes wrong because the earlier quest's reward is never read. The test only covers saves where the earlier quest is still open, so it should also pin down the claimed case.

In the QuestsManager migration loop, pq4 and pq8 are assigned inside the progressive_quest4 and progressive_quest8 branches. Those branches sit after the early skip, which drops any quest that is null, completed or reward-claimed. So when quest4 or quest8 is already claimed, pq4 or pq8 is never set. Quest5 and quest9 then read a reward that is missing, and the "close to next level" check presumably fails. The fix is to capture both defs before the skip, keyed on questDef.ID, and to stop assigning them in the later branches. I prefer this to relaxing the skip, because the skip is what keeps finished quests from triggering the breaks further down.

The existing test already covers levels 2 and 3 and the XP gaps noted in its comment, such as 43 left against 30 + 15. What it lacks is the earlier quest being claimed. I'll add progressive_quest(quest−1).State = "ClaimedReward" to the save, so each case checks that the XP quest is still set done when its predecessor was skipped.